Today the web app has no configuration switch for whether exception details are shown to callers. Operators want one new boolean setting, "ShowExceptionTrace", read from configuration like the other settings. That way trace output can be turned on for diagnosis and off elsewhere without a rebuild.

The settings class in IXVEVO.Selbelia.Web.Common loads its boolean options through SetBoolSetting, passing a key, a Default constant and an out field. WindowsAuthenticationEnabled, EnableApiDocumentation and IncludeNonPublicApiInApiExplorer already work this way. There is no entry for exception traces, so whatever decides how much error detail to return has nothing to read. I'll add ShowExceptionTrace in the same form, with a DefaultShowExceptionTrace constant and a public field next to the others. I won't read the app settings directly at the point of use, because that would split configuration handling. The default should probably be false so that trace output only appears when someone asks for it.

The error-handling code that formats exceptions still needs a look so it can use the new field. A test should check three cases: the default applies when the key is missing, an explicit true is honoured, and an unparsable value falls back to the default. How SetBoolSetting handles a bad value still needs a check, to see whether it logs anything.